The buff stat helpers are hard to read. The nested loops that collect info strings from a buff's effect groups use the counters `index` and `index2`, which don't say what they count. `GetStatsBuffs` takes a boolean named `value` that really chooses between returning the title part or the value part of a "title:value" string, and it copies that flag into a redundant local first. I want these names to say what they mean, with no change in behaviour, so the code is easier to maintain.

The first loop in this file walks `buffValue.BuffClass.Effects.EffectGroups` and then, for each group, its `PassiveEffects`. It calls `AddColoredInfoStrings` on each non-null effect to fill `stringList`. The counters `index` and `index2` hide which level each one indexes, so I'll call them `groupIndex` and `effectIndex`. `GetStatsBuffs` splits a name at the first ":". When the flag is true it returns the part before the colon; otherwise it returns the part after it. Calling that flag `value` is actively misleading, since true means "give me the title". Renaming it to `title` reads correctly at call sites. The local `bResultValue` only copies the parameter, so I'll drop it and use `title` directly. The other checks stay as they are: an empty result when there is no colon, and the IsNullOrEmpty check that runs after IndexOf.

The parameter keeps its position and default. Positional callers compile unchanged, but any caller that passes it by name (`value:`) must be updated, so I'll search for those. I'm tidying the binding patch the same way: `notification` becomes `hasNotification`, `num` becomes `index`, and the `_DisplayTextBuffs` local goes away in favour of the static list. A test should pin down that `GetStatsBuffs("a:b", true)` gives "a", that the default gives "b", and that a name with no colon gives "".